When a grid row is edited in two cells, the grid calls BeginEdit twice but EndEdit only once. The row then stays in editing mode after it commits, so its validation error never appears. A committed row should leave editing and show its error.

Today `_isEditing` is a counter. BeginEdit increments it, and IsEditing is true while it is above zero. The doc comment justifies the counter by saying a grid may call BeginEdit more than once. That same fact is the bug. A grid that edits two cells calls BeginEdit twice and commits the row with a single EndEdit, so the count never returns to zero. IsEditing stays true, and HasError is probably suppressed while the row is editing. IEditableObject expects repeated BeginEdit calls to be ignored, so nesting is the wrong model.

I could keep the counter and have EndEdit or CancelEdit reset it to zero. But then the field would count in one place and not in another. It is simpler to make BeginEdit set it to 1, which makes it idempotent and leaves the lowering in EndEdit and CancelEdit untouched. I'll rewrite the comment to match. A test should call BeginEdit twice and EndEdit once on a new dirty room row, then assert that IsEditing is false and HasError is true.